The general-assembly page code is hard to read in places. The helper that reads a number box for saving a decision is called `hr`, which says nothing about what it returns. The constant given to the agenda-number and register-page boxes is called `aod`, which is just as opaque. One row builder also carries a cast nobody needs. Please give these clear, descriptive names and drop the noise, without changing any behaviour. Saved decisions, the box limits and the attendance table must stay exactly as they are. The aim is that the next person can follow the save path without first decoding the names.

Right now the decision form builds several `Ui.Sayi` boxes. The agenda-number box and the register-page box both get `aod` in the same argument position. The kabul, red and çekimser boxes get 0 there, and the arsa payı box gets null. The comment above the constant already explains this split. When the form saves, each box goes through `hr(box, fallback)`. That trims the box text and returns it as a string when it is non-empty, and returns the fallback when it is blank. The value goes into the record as text, not as a parsed number, which the summary comment on `hr` already states.

Nothing here is broken. The problem is only how it reads. `hr` and `aod` tell the reader nothing, so someone reading the `Kaydet` call has to jump to the helper to find out what `hr(kabulKutu, 0)` means. I want the helper named for what it gives back, the number box's text, so `SayiMetni`. The constant is clearly a lower bound shared by the two fields that start at 1, so `enAz` fits. The comment about which fields receive it still holds under the new name, so I keep it as it is. In the attendance row builder, the first element has an explicit `(object)` cast inside a collection expression whose target is already `object[]`. The cast adds nothing, and the next elements have no such cast, so I drop it.

I considered going further while I'm here. The helper could parse the text into a number, or use a proper named constant on `Ui`. Either would change what gets stored or how the boxes behave, which is outside a rename. The helper's own comment says the text is passed on as text, and that is what the record layer receives today. So I keep the body byte-for-byte and change only the identifier. Likewise `enAz` stays a local `const int` with the value 1.

The edge cases belong to the helper's existing behaviour and must survive untouched. Whitespace-only input trims to empty and yields the fallback. The agenda number and register page fall back to null, the three vote counts to 0, and the arsa oranı to null. The `isletme_projesi_id` expression does not use the helper at all, so it stays as it is.

`hr` is `internal static`, not private, so another file in the project may call it. Before renaming I need to search the solution for every caller and update them in the same change, or the build breaks. The other pages being tidied alongside this one use their own local names, but I still have to check for any reference to `GenelKurulSayfasi.hr`. The constant is method-local, so only the two `Ui.Sayi` calls in this method use it.

For tests, the point is that behaviour is unchanged. A test on the helper should pin down three cases. A box containing " 12 " yields the string "12". An empty or whitespace box yields exactly the given fallback, both null and 0. The result is a string, not a number. A form-level check could also confirm that the agenda-number and register-page boxes still get a minimum of 1, that the vote-count boxes still get 0, and that saving with blank vote fields still stores 0 for those columns.